The web service methods that handle sessions all validate the caller first and then pass the user id along to the API. In each of them, the result of that validation is kept in a local variable named just `a`. That single letter says nothing about what it holds, so anyone reading or reviewing these methods has to look up what `ValidateAuthorization` returns before they can follow the code. Please give this value a clear, descriptive name in every method. Behaviour must stay exactly the same. The only goal is code that is easier to read and maintain.

Right now every public method in this service class follows one pattern. It calls `Api.ValidateAuthorization` with the session id, stores the result in a local called `a`, and then reads `a.UserId` to pass into the matching `Api` call. Some of those calls also take `ClientIp` or a flag. The pattern appears in `GetAccountInfo`, `SendMessages`, the four large-message methods, `SendMessagesCompressed`, and the whole family of status, get, and mark-as-read methods, including the opt-out versions. The validation is the gate for each operation, and the name `a` hides that role.

There is no functional problem here, only a readability one. A reader has to infer from usage that `a` is the result of authorization, and the `.UserId` access is the only clue. In `SendMessagesCompressed` this is worse, because the variable is declared at the top and used only after a block of GZip decompression and `DataContractSerializer` work. By the time `a.UserId` appears, the single-letter name gives no hint of where it came from. A name like `authState` makes it clear that this is the validated authorization state for the session.

The simplest fix is to rename the local in every method, keeping the `var` declaration and the exact same call and argument order. I considered a larger refactor, such as a private helper that validates and returns the user id directly. The repeated code suggests one, since every method only ever reads `UserId`. That would change how each method is structured, though, and might invite changes to what `ValidateAuthorization` returns or how its failures surface. I want a change that reviewers can accept at a glance, so I'm limiting this to a name change. Any helper can be a separate decision.

The main risk is getting the rename mechanically wrong. Every `a.UserId` needs to become `authState.UserId`, and no stray `a` can be left behind, or the method won't compile. Parameter order has to stay the same. For example, `SendLargeMessageRecipients` passes the user id last after several ints, and `GetMessageStatuses`, `GetMessages` and `GetOptOutMessages` pass `null` as the "to" date in the FromDate variants. I also need to check that the class has no field or property named `authState` that the new local would shadow. The methods mix tab and space indentation, and I'll leave that as it is to keep the change focused. `GetServerInfo` sits between the edited methods, and I should look at its body to see whether it uses the same pattern and needs the same rename for consistency.

Nothing outside this file should need to change. The variable is local to each method, the public signatures stay the same, and the service contract and its clients are unaffected. The generated wire shape does not depend on local names.

For tests, compiling cleanly is the first check. Beyond that, this is a good moment to pin down the behaviour the rename must preserve. For a representative set of methods, such as `SendMessages`, `SendLargeMessageRecipients` and one FromDate variant, a test should confirm that the user id from `ValidateAuthorization` is the one passed to the underlying `Api` call, with `ClientIp` included where it applies. If `ValidateAuthorization` rejects the session, the test should confirm that whatever happens today still happens before any `Api` work is done. Any existing tests should pass without modification.